In the Season4 method that checks map progress by index, the local variables are named a0, a1 and a2. The names hint at an area number, but each one is only the area being checked in that branch. Other parts of the codebase are being given descriptive names in the same pass. This method should read the same way, and its behaviour must not change.

The method takes `needCount` as half of `mapBuildSet.initPathCount` from `Season4Config`. It then branches on `index`. Even indexes 0, 2 and 4 call `IsFinishCount` on `global.mapData.areas[0]`, `[1]` and `[2]`. Indexes 1 and 3, and the final else branch, check whether that area's `points[endP]` has status `MapPointStatus.Occupied`. Each branch declares its own local, named a0, a1 or a2. This repeats the array index in the name and makes readers think the six blocks differ by more than the area index they read. Because every local is scoped to its own block, I can name all of them `area` without any conflict.

I considered merging the branches, for example by computing the area as `index / 2` and choosing the check by parity. That changes the control flow, and it would also change what happens for indexes above 5 or below 0. Today those fall into the else branch and read `areas[2]`. A rename-only pass should not change that behaviour, so I rename only and leave the structure as it is. Nothing outside the method refers to these locals. A test should check that each index from 0 to 5 still gives the same result for the matching area, and that an out-of-range index still reads area 2's end point.